The explorer's Build Query command on a table opens the query builder and shows the table's box, but nothing checks that ticking or unticking a column in that box actually changes the query's select list. We want a regression test covering this, because column ticks are the main way users shape a query in the builder.

The existing transfer tests already build an explorer tab, make a scratch table with MakeTable, select it with Pick, and click menu items through Answering, which probably handles any dialog that pops up. I can reuse these helpers. After menqueryb opens the builder, I take the newest dbagui MDI child and the open dbaguitab whose caption contains the table name. The checkboxes sit in Panel2 and carry a QTabCol tag, so I can locate the one for column "v" by its Colname. I read the SQL through txtsql, with line breaks turned into spaces and the text lowercased, so the comparison ignores formatting.

The test pins the whole round trip. At the start the "v" box is ticked and the SQL is "select * from aqttest." plus the table name. Unticking "v" should leave "select id from …". Ticking it again should go back to "*". The last step matters because a builder could keep the explicit list instead of folding back to the star form. I close the builder form, and the table drop goes in Finally so that a failed assertion does not leave the scratch table behind.